The NPC script, like several other game scripts, uses placeholder local names that say nothing about what they hold. Examples are `aa`/`A` for the child sprite renderers, `apti` for the chosen hair index, and `cubeScreenPoint` for what is really a world-space offset. The tap handler is also called `touchCheck2` even though no first version exists. This makes the code hard to read and review. I want these names to describe what they do, and the touch handler to have a plain name used the same way across the scripts, with no change to game behaviour.

Right now the NPC script walks `GetComponentsInChildren<SpriteRenderer>()` into an array named `aa` and loops with `A`. The sprite named "やじるしH" gets sortingOrder 100 and every other sprite gets `orderInLayer`. It picks a hair sprite with an index called `apti`, loads it into a temporary `imgs`, then assigns it to `frontkami.sprite`. It hides `backKami` when the index is greater than 1. The arrow sprite for SLS 1 or 2 goes through a temporary `img2`. `Update` calls `touchCheck2`, which converts the newest touch to world space. It stores the NPC position minus that point in `cubeScreenPoint` and accepts the tap if |x| < 1 and |y| < 2. That variable is a world-space offset, not a screen point, so the name is misleading.

The need is only readability. The names are cryptic or wrong, and the "2" suffix on `touchCheck2` suggests a sibling that isn't there. I'll rename to `renderers`/`sr`, `hairIndex`, and `offset`, and rename `touchCheck2` to `touchCheck`. The single-use sprite temporaries can go entirely: assigning `Resources.Load<Sprite>(...)` straight to the renderer reads more clearly than a throwaway local with a meaningless name. I'm not restructuring anything further, such as pulling the hit test into a shared helper. The rabbit uses a circular radius and the NPC uses a box, so a shared helper would change shape semantics. It would also widen the scope beyond a behaviour-neutral rename.

A few details need care so behaviour stays identical. The explicit `(Vector2)` cast on `this.transform.position` can be dropped because Vector3 converts implicitly to Vector2 and discards z the same way. The comparison `hairIndex > 1` must keep the exact bound, so indices 0 and 1 keep the back piece and the other five hide it. The arrow-name check against "やじるしH" and the 100 sorting order stay untouched. The load paths "image/npcs/" and "image/items/やじるしS"/"やじるしL" must be copied exactly. Any typo there would silently leave a null sprite, because Resources.Load returns null for a missing path rather than throwing.

The same `touchCheck2` name appears in the rabbit and pocky scripts, and the `cubeScreenPoint` pattern in the rabbit script, so I'll rename them there too. That keeps the convention consistent. While I'm at it I'll clean up similar placeholders elsewhere: `num` becomes `walkLegs`, `anb` becomes `drawIndex`, `getInt`/`randTmp` become `slotIndex`/`fishLevel`, and `CaveCube` becomes `catchCells`. `touchCheck2` is private and called from `Update`, but I should probably search the project for any other reference by name. That includes SendMessage strings or inspector-wired events, which wouldn't surface as compile errors.

Since nothing should change at runtime, a test mainly needs to confirm equivalence. Tapping an NPC inside a 2-by-4 box around its position still triggers the action, and taps just outside it still don't. Hair indices 0 and 1 keep `backKami` active while higher ones disable it. The arrow sprite sorts at 100. A quick play session that taps NPCs and the rabbit, and checks that sprites still load, would catch a mistyped resource path.